When a chat that is not yet loaded in the list (it sits beyond the first page) gets two messages in quick succession, the chat list can end up wrong. The chat may be fetched twice, show a duplicate row, keep the older message as its preview, or miscount notifications. The chat should appear once, at the top, showing the newest message and counting both notifications.

Today the test posts a single message to a chat beyond the first page. It waits for the list to reach 21 entries with that chat first, then checks the preview text, a notification count of 2 and HasNotifications. That leaves the race out. If two messages arrive while the main thread is busy, the app probably starts a fetch of the unknown chat for each of them. The second result can then insert the chat a second time, or overwrite the row with stale data from the first fetch. The fix most likely belongs in the view model's handling of messages for unknown chats. Concurrent fetches for the same chat id need to be merged or deduplicated, and the newest message must win.

To pin this down, the test posts both messages inside one Host.RunOnMainThread call, so both arrive while the main thread is blocked. It waits until the row shows the newest text; the preview may settle later, so that wait gets its own timeout. It then asserts a notification count of 3, HasNotifications true, and 21 distinct chats. The later load-more step stays the same.